The Wi-Fi helper carries redundant local variables. `ConnectToSSID` copies its `ssidname`, `auth` and `encry` parameters into aliases (`ss`, `networkAuth`, `networkEncry`) and then uses only those aliases. The profile listing loop stores a `profileName` that nothing reads. Two names for the same value make the profile-building code harder to follow and easier to get wrong when it is edited. I want these aliases gone and the parameters used directly. The generated profile XML, the branch decisions and the connect call must stay exactly as they are now.

`ConnectToSSID` builds a WLAN profile XML string in stages. It starts with a header that carries the escaped SSID name, its hex form and the auth and encryption values. It then appends connection-mode and security sections, picking branches by comparing the auth value with "OPEN", "WPA2PSK" or "WPAPSK". Next it adds a shared-key block for the PSK cases and closes the document. Finally it sets the profile on the interface and connects by name. Each of these steps reads `ss`, and all but the last also read `networkAuth` and `networkEncry`; these are plain copies of `ssidname`, `auth` and `encry` made at the top of the method and never reassigned. The escaped key, `NetworkKey`, and `hex_name` are real derived values, so they stay.

The aliases add nothing. Someone reading a `string.Format` call has to map `ss` back to `ssidname` and `networkAuth` back to `auth`. Anyone changing the method later could reasonably wonder whether the alias is ever meant to differ from the parameter. In the profile enumeration loop, `profileName` is assigned from `pinfo.profileName` and never used. The very next line already passes `pinfo.profileName` to `GetProfileXml`, so that local is dead.

One option is to keep the aliases and rename the parameters to match, but that changes the public signature for no gain. The simpler route is to delete the aliases and use the parameters everywhere, including the `Connect` call and the first format call, which escapes the name with `SecurityElement.Escape`. I also fold `ss` into the `StringToHex` call so that `hex_name` is computed straight from `ssidname`. I leave every format string and every argument position as it is. The later format calls pass the unescaped name as argument zero, just as they do today, and I am not changing what those templates receive.

Behaviour must be identical, because the aliases are simple string assignments with no transformation. The OPEN branch still lowercases auth and encryption through `ToLower`. If `encry` were null on an OPEN network, those calls would throw exactly as they do now, since the alias held the same null. The string comparisons against "OPEN", "WPA2PSK" and "WPAPSK" keep their exact case-sensitive form. The notification handler swap through `ssidTemp` and the `SetProfile` call with `AllUser` are untouched.

Nothing outside this method and the enumeration loop needs to change, because all the removed names are locals and the method signature stays the same. I should still search the file for any other use of `ss`, `networkAuth` or `networkEncry`, to be sure none of them leaks past the method, for example through a stray reference in commented code.

A useful test builds the profile XML for a few representative inputs and checks that it matches what the method produced before the edit. The inputs should cover an OPEN network with "NONE" encryption, a WPA2PSK/AES network with a key containing XML special characters, and an SSID containing characters like "&" or "<". The test should confirm that the lowercased auth and encryption appear only in the OPEN case, that `keyMaterial` appears only for the PSK types, and that `Connect` receives the original `ssidname`. Since the method talks to a live interface, the XML assembly probably needs to be reachable on its own for that check.